Several DataRow mappers leave the null branch of the DBNull check as a bare null and rely on the compiler to infer its type from the target property. Some also pair it with a non-nullable cast, which not every C# language version accepts. The mappers should build under older compilers and read uniformly, with no change to the values they produce.

In this mapper, P_LogoFacturX, P_EmplLogoFacturX and P_FormatFacture each check the DataRow column against System.DBNull.Value. They return a bare null in one branch and an unboxing cast to System.Int16? in the other. The comment above them already says these lines use an explicit (Int16?)null cast so the conditional is typed without the target property, but the code does not match it. These three lines compile either way, because the other branch is already nullable. The real need is in sibling mappers such as JM_Cloture, where the other branch is a plain (Int16) cast and the bare null only resolves through target typing. I am applying one form everywhere rather than fixing only the lines that fail, so the generated-looking mappers stay consistent and the comment is true.

Behaviour stays the same. A DBNull column yields null, and otherwise the boxed value is unboxed to Int16?. If a column holds a different boxed type, the unboxing would still throw, as it does now. The IsInitializing reset must still come last. The other mappers in the project still need a look for the same pattern. A test should check that a DBNull row gives null and a populated row gives the exact short value for each of the three fields.